The Ebx type definitions in the Sdk.Ebx namespace spell every attribute with a `global::` prefix, as in `[global::HashAttribute(...)]` and `[global::FieldIndexAttribute(...)]`. This clutters every class and property and makes the field layout hard to read and review. `AimAssistCollisionBonePrioritiesData` is one example, where field index and byte offset deliberately disagree. The attributes should appear in their short form. Every hash, offset, field index and type argument must stay exactly as it is, so the reader interprets the classes the same way as before. The short form should be used consistently across these type files.

Today each class carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each property except `UIPartData.__Id` carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. In `AimAssistCollisionBonePrioritiesData` the interesting part is that `EndPriority` sits at offset 0 with index 2, `StartPriority` at 4 with index 0, and `MidPriority` at 8 with index 1. The prefixes bury that information.

I am dropping the `global::` on the attribute names only. The arguments stay identical, including the `(System.Type)null` casts and the hash values. The same cleanup goes through the sibling files. There, `Sdk.PointerRef` and `global::Sdk.CString` can become plain `PointerRef` and `CString`, because `Sdk.Ebx` is nested inside `Sdk` and the outer namespace is searched. I am keeping `global::Sdk.Ebx.Realm`, `global::Sdk.Ebx.DataContainer` and `global::System.Type` as they are. The goal is readable attributes, not stripping every qualifier.

The risk is name resolution. Without `global::`, a lookup for `HashAttribute` from inside `Sdk.Ebx` first checks `Sdk.Ebx`, then `Sdk`, and only then the global namespace or any using directives. If either namespace defines a type with one of these attribute names, the short form silently binds to the wrong type. I still need to check that `Sdk.Ebx` and `Sdk` declare no `HashAttribute`, `FieldIndexAttribute`, `EbxFieldMetaAttribute`, `GuidAttribute`, `IsTransientAttribute`, `DisplayNameAttribute`, `CategoryAttribute` or `GlobalAttributes`. `DisplayNameAttribute` and `CategoryAttribute` also have System.ComponentModel counterparts, so I need to confirm no using directive makes them ambiguous.

A test should load these classes and read the attributes through reflection. It should assert that the same attribute types are found with unchanged hash, offset, type id and field index. For example, `EndPriority` should still report offset 0 and index 2, and `MidPriority` offset 8 and index 1. It should also confirm that `UIPartData.GetId` still finds `EbxClassMetaAttribute` and prefixes the namespace when `GlobalAttributes.DisplayModuleInClassId` is set.